When demand or available power is zero, the heat pump model's effective efficiency comes out as NaN. That NaN can then spread into any output or later calculation that uses it. In that case the efficiency should be reported as zero rather than NaN.

Right now Eta_eff is computed as Q_fou / Q_cons. Q_cons is Data.Rdim times m_Pgaz_cons_LR, and the existing comment already admits it becomes 0 when demand or available power is zero. In that situation Q_fou is probably zero too, so the division is 0/0 and gives NaN. The fix is to guard this one division. If Q_cons equals exactly 0.0, Eta_eff is set to 0.0; otherwise the ratio stays as it is. I also update the comment so it describes the new behaviour. An exact-zero check fits here because the zero comes from a real zero input, not from rounding.

I leave Q_cons, Q_fou, Qrest and Phi_Rejet untouched, since none of them divides by anything. I could have clamped the inputs further up, but that would change the other outputs, and I don't want that. Reporting 0 also reads naturally as "nothing delivered" whenever a caller averages or prints the value. A test should run the model with zero demand and with zero available power and check that Eta_eff is 0, not NaN. It should also check that a normal nonzero case still returns Q_fou / Q_cons unchanged.